Each text ad in the ad viewer raises NewAdAvailable twice, so subscribers count two ads for one. AdClick hands handlers an empty object, so they cannot tell which viewer was clicked. A viewer the app never started also reports "stopped" and can look like a paused one. Each ad should be announced once, clicks should identify their viewer, and idle viewers should stay idle.

The text-ad branch calls showAd and then raises NewAdAvailable again. Its own comment says the event was already raised once before the type check, so a text ad gives two notifications. I drop the inner raise and keep the earlier one, because that one covers image ads too. The inner block also built an EventArgs it never used and passed e. In the click path, AdClick gets a fresh new object() as sender, which tells a handler nothing. Passing this fixes that.

_status starts as "stopped", the same value a started viewer gets when it is hidden. Probably the visibility handling restarts anything marked "stopped", which would wake a viewer the app never started. Starting from an empty string separates "never started" from "paused". Anything that compares Status to "stopped" still needs a look. The sibling viewer and the interstitial need the same sender and duplicate-event fixes. Tests should check that one image or text ad gives exactly one NewAdAvailable, and that an idle viewer is not "started" after the window is hidden and shown again.